The wrench settings test expects the wrong success judge ID for the first judge-ID slot. After reading the default judge-ID entry, "txtSuccessJudgeID" should show "001", not "005". The test should state the correct default so it checks what the wrench actually reports and stops flagging correct behaviour as a failure.

Right now the test reads the wrench into the tab with cmbJudgeIDNum on its first entry. It then asserts that the judge fields hold "005", "100.0", "50.0", "0", "0". Later it switches back to entry 0, reads again and asserts "005" once more. The torque and angle limits look right. Only the success judge ID is wrong: for the first slot it should be "001". The mismatch probably comes from the fixture data or simulated wrench behind the test returning "001". I should check that, and confirm no other test or the form code still expects "005" for this slot.

The fix belongs in the test expectations, not in the reading code, because "001" is the correct value. Both places that expect "005" need to change together so the round trip stays consistent. The second slot's values ("012", "80.5", "20.0", "90", "30") stay the same. So do the "N･m" unit label, the "R2" write-prefix checks and the tpnl004 visibility checks.